The old report classes no longer build against the shared accounting enums. This file still uses the old names for the profit-and-loss heading choice and for debit/credit direction, and the sibling report files use several other old spellings of their own. Every report in this namespace should use the one current set of names for the P&L heading kind and for debit/credit. The project then compiles again, and summaries, ledgers and the "Net Surplus / Net Defecit as per I & E A/c" wording behave exactly as before. Report output must not change.

Two places in this file decide things from enum values. The P&L share text checks last whether `FaClyMisc.PL_Headg` equals `FaMisc.PLHeadings.Inc_Exp`. If it does, the I & E wording replaces the earlier "Share of Profit/Loss" text. `PutInHashtable` and the summary helpers split voucher lines with `TransTypes.Debit` and `TransTypes.Credit`. These choose self items and other items from `GetDrCrItems`, and they decide whether an amount goes into `mDebit` or `mCredit`. The `rfctos[0].Dr_Cr` checks take the direction from the first item only, so they depend on that list not being empty. That remains true.

These names don't match the enums the rest of the reports now use. Other files here use `PL_Hdg.TPL` and `PL_Hdg.IE` for the heading, and `DrCr.Dr` and `DrCr.Cr` for direction. Each file kept its own older spelling: `eFaPLRHdg`, `eDrCr.Credit`, `DrCr.DR`, `BlankIfZero`, `VchrDate`. So the reports no longer agree with the shared definitions. I'm going to point every reference at those shared names rather than keep aliases or wrapper enums for the old names. A second set of names for the same concept is how this drift started. One vocabulary for debit/credit and one for the heading kind keeps the files consistent.

Meaning is what has to be kept. `TransTypes.Debit` maps to `DrCr.Dr` and `Credit` maps to `Cr`, and `Inc_Exp` maps to `IE`, the same value another file uses to pick the "Income & Expenditure A/c" heading. Only the names change, so the branches, the accumulation into `mDebit` and `mCredit`, and the I & E text precedence over the "BP" wording should stay as they are. One point still needs a look. Other files compare `PL_Headg` against `(int)PL_Hdg.IE` and pass `(int) DrCr.Cr` to `GetDrCrItems`. Here I compare `PL_Headg` and `Dr_Cr` to the enum members directly and pass them to `GetDrCrItems` without a cast. I need to confirm the types of `PL_Headg`, `Dr_Cr` and the `GetDrCrItems` parameter to know whether that compiles. If they are plain ints, C# won't convert the enum for `==` on its own.

The rest belongs to the same sweep across the sibling report files. That covers the heading enum in the P&L header, `eZeroStyle.Blank`, `eVchrOrder.VchrDt`, `eReportOutputFormat.ODT`, the full `RBorders` flags, and dropping the `(RLogic)` cast. I'll also search the project for any other `TransTypes` or `FaMisc.PLHeadings` uses so none are left pointing at old names.

A test should run one voucher with both debit and credit lines through `PutInHashtable` in each `SummaryMode`. It should check that debit-side amounts land in `mDebit` and credit-side amounts in `mCredit`, matching the totals from before. A second test should set the heading option to income-and-expenditure and check that a positive result gives "Net Surplus as per I & E A/c" and a negative one gives "Net Defecit as per I & E A/c". With any other heading, the share-of-profit text should still appear.